The certificate icon's onclick handler builds a JavaScript call to _goto with attribute 48's value inside single quotes. A value containing a quote ends the string literal early and breaks the handler, so the click does nothing or runs garbled script. Values with quotes or backslashes should reach _goto intact.

Right now the onclick attribute is written as "_goto('", then the raw value of attribute 48 from levelsetNavigator after SyncToNavigator positions it on certificates.Current, then "');". If MoveToAttribute fails, an empty string is written and the call becomes _goto(''). Nothing escapes the value, so an apostrophe closes the JavaScript string literal, and a trailing backslash escapes the closing quote. I plan to escape inside the JavaScript string context only. WriteStringUnchecked probably leaves HTML attribute escaping to the writer, but that still needs a look, and it would not help with JavaScript quoting anyway.

The order matters. Backslashes must be doubled first, then each single quote becomes backslash-quote. Otherwise the backslash added for a quote would get doubled too. The missing-attribute branch stays "". I'll update the comment to describe the escaping. Tests should pin down a value with an apostrophe, a value with a trailing backslash, a plain value passed through unchanged, and the missing-attribute case giving _goto('').